In the credit view of FinancialViewModel, loading a customer's money summary goes through a throwaway local before it is assigned to CreditSummary. This is a small cleanup pass across the app to drop redundant temporaries and dead statements. Nothing should change in behaviour.

Right now, when CreditCustomer is set, the refresh awaits GetCustomerMoneySummaryAsync into a local named summary and then copies it into CreditSummary on the next line. The local is used nowhere else. Assigning the awaited result straight to CreditSummary does the same work. The property is still set only after the await completes, so the earlier reset to null stays in place. History, refunds and movements still load in the same order afterwards. The null-customer branch is untouched.

I'm doing the same tidy-up in a few other places. GenerateRecoveryKeyAsync in SettingsViewModel has the same key temporary. The header buffer size in LocalDocumentReader has a redundant outer Math.Min with 16. App startup calls Stopwatch.StartNew() and discards the result, so it goes along with its now-unused System.Diagnostics using. No test should see any difference. Existing coverage of customer selection filling CreditSummary and the three lists should still pass as-is.